The badge tests check that the infinite leaderboard starts locked, with player rows hidden and the locked text, board and locker visible. Nothing checks the unlocking side. The tests should also cover the leaderboard after its locker goes away, so a broken unlock is caught.

The test already confirms the locked state of "leaderboardInfinite". Every row in Leaderboard.LeaderboardScores has _playerName and _playerPoints disabled, the LockedText Text component is enabled, and the Doska and Locker renderers are on. The reverse transition is untested. I plan to send the "LockerDisAppear" message to the leaderboard object, the same way the game probably triggers it, rather than setting fields directly. That way the test goes through the real handler. I still need to confirm the handler exists under that exact name on a component of that object, because SendMessage fails at runtime otherwise.

After the message, the test should assert that every row has both its name and points enabled. It should also assert that neither the LockedText component nor the Doska renderer is still enabled. The Rpolka/Locker renderer is checked in the locked state. I leave it out after unlocking because I am not sure the handler disables it. In the scene setup, badge award objects move to a z offset of -0.4f. That is a separate layering tweak, and this assertion does not depend on it.